When a player scouts a campaign battle and then leaves it without fighting, the town keeps holding that battle. Returning to the town should drop a scouted battle that was never started, so the player can leave cleanly and later fight the same battle normally.

Right now ReturnToBuilderAfterBattle applies the battle's results only when applyResults is set and Anvil.BattleSim exists. After that it calls LeaveBattle, restores the overlay and runs ReturnAction. A battle that was only scouted never gets fought, so nothing ever ends it on the builder side. The town is left holding it, and a later attempt to fight the same campaign battle probably trips over that leftover state. The builder's EndBattle already takes a nullable summary, and with no summary it applies nothing and just lets the battle go. So the direct fix is to call Anvil.BuilderSim.EndBattle(null, null) when a scouted battle is pending.

The guard is StartBattleCmd being non-null, together with BuilderSim existing. I still need to check where StartBattleCmd is set and cleared. In particular, after ApplyBattleToTown runs for a fought battle, it must already be null, otherwise this call would end the battle a second time. A test should scout a campaign battle, leave it, confirm the town has no pending battle, then fight it and check that results apply normally.